The bulk-transaction members on this class (LookupField, BroadcastClass, LookupFields and BulkUpdate) are still tied to the general IDataObject contract, or in BulkUpdate's case to nothing at all. Bulk insert/update code should be able to treat this class through the dedicated bulk-transaction interface, the same way the other pallet and pack classes are moving to, so that it works with the shared bulk machinery.

Right now LookupField, the shadowed BroadcastClass and the shadowed LookupFields in this class say they implement IDataObject members. BulkUpdate has the right signature, returns an IMethodResult and reports failures in it rather than throwing, but it has no Implements clause. So anything that works against IBulkTransactionClass cannot reach this class's bulk members. The related classes (DespatchPallet, InwardsReceiptPack, DebitPack and another) are being moved onto IBulkTransactionClass together. I'll repoint the three existing Implements clauses to IBulkTransactionClass and add the missing one to BulkUpdate. The bodies stay as they are: LookupField still throws NotImplementedException, BroadcastClass still returns True, and LookupFields still builds its dictionary.

The class declaration probably needs to list IBulkTransactionClass among its interfaces. That isn't in the hunks here, so I still need to look at it. If IDataObject no longer declares these members, the old clauses would stop compiling anyway. GetPropertyValue here may also need to point at IBulkTransactionClass, as it does in DespatchPallet. GetDataTableForBulkInsert is worth checking too. A test should cast an instance to IBulkTransactionClass and check three things. BroadcastClass should be True. LookupFields should return the expected keys. BulkUpdate with bad arguments should give back a failed result, not throw.